The test for the third body upgrade item does not exercise the real gameplay path. It drives the upgrade screen by hand: it sets the plane's mode, shows it, and hides it itself. Because of that, it never proves that picking up actual upgrade chests in the world brings up the screen and counts 1/3, 2/3 and 3/3. It also never proves that the screen closes on its own and the game unpauses afterwards. The test should instead spawn three body chests in the level and open them one at a time with F. It should then check the count shown, the max-life gain with HP refilled to match, and that the game carries on without any exceptions.

ThirdUpgradeItemRaisesMaxLife calls upgrade.SetMode(URM_TI) and upgrade.Show() three times, asserts the UPBtnT button and the "已收集 i/3" text, and calls upgrade.Hide() after the first two. At the end it hides the plane once more and checks that GameTime.IsPause is false. Since the test does all of the showing and hiding itself, it would still pass if the chest pickup never opened the plane, or if the plane's own timer never closed it and released the pause. Those are exactly the paths a player goes through.

I want the chests to do the work. GameData.Instance.ScrMan.Exec(12, 8) spawns one body chest from spawn record 8, so I run it three times to stack them in one place. I then move the player to (0, 0.1, -6) near them and let two frames pass. Each F press should pick one chest. After 80 frames the plane should be active, the game paused, and the text should show the running count. Then I wait 120 frames so the plane can dismiss itself before the next press. I drop the UPBtnT check and the UP_mode equality check. They describe internals that a chest pickup sets on its own, and the count text already shows that the right mode is in use. I keep the JINGJIE_Ti == 1 check.

After the third pickup and another 120 frames, the test should find the plane inactive and the pause cleared. If the game is still paused, the likely cause is an exception thrown inside the close path. So the IsPause assertion prints EngineHost.Exceptions to make that failure easy to read. The final checks stay the same: max HP rises by 250 and HP equals the new max. I still need to confirm that the spawn position and frame counts actually line up the player with the chests. I also need to check that the blinking life bars from the effect do not leave the game paused.